When an Excel export job starts a ShareGUI, that GUI keeps running after the job finishes and is left behind on the service. The ShareGUI should end together with the job that started it. The export test should confirm that none is left running afterwards.

The test environment helper can already run the console in the service's HOME and count what it holds. It has no way to ask how many apps of a given type the service has joined, and no way to wait for a state that arrives asynchronously. The export flow is about to send rpcRequestUploaderStop once the export answer comes in. After that, the ShareGUI leaves on its own, and the service learns of it on its own thread. An assertion made right after the export returns would therefore race that news. So I am adding Apps(AppType), which walks ServiceClient.Singleton.EnumerateApps. It counts only entries that are AppMirrorClient and whose config.type matches, and returns true from the callback so the walk goes through every app.

I am also adding WaitFor(Func<bool>). It polls every 20 ms and fails with "timed out" once the existing Wait span has passed. I prefer this to a fixed sleep because a sleep is either slow or flaky. The condition is checked before each deadline assertion, so a condition that already holds passes at once. The export test should wait for Apps(ShareGUI) to reach 0 after checking the sheet. That pins down that the GUI really ends, on the success path the test runs. The ShareGUI host probably also needs its dispatcher pumped, because the jobs post their work to Application.Current.Dispatcher.